The generated On/IL hook classes refer to HookEndpointManager through a partly qualified name, MonoMod.RuntimeDetour.HookGen..., and some also write System.Type unqualified. Inside namespaces such as On.Terraria.GameContent.ItemDropRules, C# name lookup walks outward through the enclosing namespaces. If anything named MonoMod or System can be reached there, for example hooks generated for MonoMod's own types, the reference can bind to the wrong thing or fail to compile. Every generated hook file should resolve these references to the real global namespaces, however the surrounding namespaces are populated, so the hook assembly builds the same way every time.

Each hook event in these files has add and remove accessors. On the On side they call HookEndpointManager.Add or Remove, and on the IL side they call Modify or Unmodify. The target is found with GetConstructor or GetMethod on a global::-qualified Terraria type, using Public, NonPublic and Instance flags and an exact parameter-type array. Most of each call is already written with global::: the BindingFlags, System.Type in most files, and the Terraria types. One exception is the call target itself, which starts with a bare MonoMod.RuntimeDetour.HookGen.HookEndpointManager. In the CustomCurrencySingleCoin file the MonoMod part is already qualified, but the array creations there use new System.Type[], and at least one generic argument uses a bare System.Collections.Generic.List.

The problem comes from how C# resolves a leading identifier. Inside namespace On.Terraria.GameContent.ItemDropRules, a bare MonoMod is looked up in that namespace first, then in On.Terraria.GameContent, On.Terraria and On, and only then in the global namespace. The generator emits On.* and IL.* namespaces that mirror the hooked assemblies. So if hooks are ever generated for a namespace called MonoMod or System, a sibling On.MonoMod or IL.System probably appears and hides the real one. The call would then resolve against the hook namespace and the build breaks. The Terraria references were qualified for exactly this reason, and one of the existing comments says so. The MonoMod and System references just never got the same treatment.

A using alias or a using directive at the top of each file would not help, because lookup through the enclosing namespaces finds On.MonoMod before it considers file-level usings. Renaming the generated namespaces would break every consumer that subscribes through On.* and IL.*. Writing global:: on the leading identifier is the only spelling that is immune to whatever else the hook assembly declares. It also matches the style already used for the rest of each expression. I am changing only the qualification. The reflection lookups, flags, parameter arrays and delegate types stay exactly as they are, so the runtime behaviour of adding and removing hooks does not change.

The affected spots are spread across many generated files, and they are not uniform. Some files build the parameter array with new global::System.Type[] { ... }. Others use a collection expression like [typeof(int), typeof(...LocalizedText)]. The CustomCurrencySingleCoin style wraps the call in an explicit MethodBase cast and spreads the array over several lines. I will qualify every leading MonoMod in the Add, Remove, Modify and Unmodify calls, and every bare System.Type and System.Collections.Generic type used in parameter arrays. If these files come from a template, that template needs the same fix so the next regeneration does not bring the old spelling back. Where exactly the template lives still needs a look.

The IL-side generic arguments, such as Modify<On.Terraria.GameContent.ItemDropRules.DropRateInfo.hook_ctor>, begin with On. I am leaving them as they are here. Whether a bare On can be hidden in the same way from inside the IL namespaces still needs a separate look.

For testing, the key check is that the hook assembly compiles while a namespace named On.MonoMod, IL.MonoMod or On.System is declared alongside it. Before this change such a build should fail, and after it, it should succeed. A runtime check should subscribe and unsubscribe a handler on, for example, On.Terraria.GameContent.ItemDropRules.DropRateInfo.AddCondition and the IL ctor event. It should confirm that the reflection lookup finds a non-null target and that removing the same delegate instance undoes the hook. A simple search of the generated sources for a bare "MonoMod.RuntimeDetour" or "new System.Type" not preceded by global:: would also catch regressions cheaply.